The live match camera's mode that follows the ball dynamically and plays the intro and goal-kick camerawork is called "Front". That name no longer fits: this mode is now one of several dynamic camera styles. It should carry a name that says so, so that the camera modes read clearly and more dynamic variants can sit beside it.

Right now ILSLiveCamera branches on eLiveCamMode.Front in three places. In UpdateCamera, that mode derives a forward and side offset from m_trmBallPos. Before kick-off or at half time, it starts the Intro tween. On a goal kick, it picks Home_GoalKick when m_trmCamPos.position.x is greater than zero. The behaviour is right; only the name misleads. So I rename the enum member to Dynamic1 rather than adding a new member and keeping Front as an alias. An alias would leave two names for one mode and invite drift. The checks here move to Dynamic1 and nothing else in them changes.

The enum declaration lives in another file and has to be renamed there too. Any other file that references Front, such as mode selection, UI or serialized settings, still needs a look. If the mode is stored by name rather than by integer value, saved data might break, so that is worth checking. A test should confirm that Dynamic1 still triggers the Intro and goal-kick tweens and the ball-following offsets.